The component interface that settings managers implement declares more members than the game uses: a forced update, a key-less defaults getter, defaults clearing, and two settings-list getters. Every implementer has to carry these. The interface should keep only what callers actually need.

Right now the interface requires NameFull, Init, Update, ForceUpdate, GetDefaults() with and without a key, ClearDefaults, two GetSettings overloads returning List<iComponentSettings>, and the make, duplicate and remove settings methods. The keyed GetDefaults, MakeSettings, DuplicateSettings and RemoveSettings are what settings handling goes through. The other five are probably dead weight that each implementer still has to provide. I am dropping ForceUpdate, the parameterless GetDefaults, ClearDefaults and both GetSettings overloads. With the list getters gone, the System.Collections.Generic import is no longer needed either.

Before I remove them, I need to search the project for calls made through the interface. Any caller has to move to the keyed GetDefaults or to the concrete type. Implementers can keep these methods as ordinary public members, so no implementation has to change. There is no behaviour to test. Compiling the whole solution is the check, and the existing settings tests should still pass.